When I generate all code for a table in one solution and then open a different solution and generate again, some of the code can land in the wrong place. The business-layer and data-layer folders found during the first run are still remembered. The next run can then write into the previous solution's folders instead of the new solution's projects. Each Generate Code command should work out its targets only from the solution that is open now. Generated files should never leak into, or overwrite files in, a solution the user has already left.

CheckAppType in TreeViewUserControl already clears BLProj, DLProj, WinProj and WebProj and the WebOnly, WinOnly and Tier flags before it decides the layout. It does not clear BLFolderItem and DLFolderItem. In the web-site branch these two are only assigned when App_Code and the matching BusinessLayer or DataLayer folder exist. Otherwise they keep whatever the previous command left in them, and the comment there even says so. A first run against a solution that sets those folder items can therefore leave them pointing at that solution's folders. A later run against a tiered solution with separate BL and DL projects may still pick up those stale items and write layer code into the old solution. That is probably what happens when the generators prefer a folder item over a project, but I still need to check how each generator chooses between them.

The fix is to set BLFolderItem and DLFolderItem to Nothing alongside the other fields at the top of CheckAppType. I also need to update the summary and the App_Code comment so they say the folders stay Nothing when they are not found. I could instead reset them inside each branch, or at each generator's entry point. Clearing everything in one place at the start matches what the method already promises for the project fields and flags, and it cannot be missed by a branch added later.

For the test in GenerateTests, the existing multi-language test answers the Project Selection dialog inline. I want the same answer a second time, so I am moving it into a shared helper, AnswerProjectSelection. It picks BL, DL, Win and Site in the four combo boxes and clicks OK. The existing test calls the helper and otherwise keeps its assertions.

The new test loads the VB.NET templates. It first opens a single-project solution, Shop.vbproj, and generates for Orders, asserting that the data-layer class appears at Shop/DataLayer/DLOrders.vb. That run is what sets the folder items. I am assuming AddinHost.Solution replaces the open solution, which I should confirm. The test then switches to a tiered solution made of Win.vbproj, the Site/ web project, BL.vbproj and DL.vbproj, answers the dialog with the helper, and generates again. It asserts that DL/DLOrders.vb, BL/OrderLine.vb and Win/OrdersEntry.vb hold the output of DLClass, BLClass (for OrderLine) and WinDataEntryForm.

The test pins down that layer output follows the current solution's projects, and that the second run's layer files end up in the DL and BL projects. It could also check that nothing in the Shop project changes on the second run, if AddinHost can tell that. A run where App_Code has only one of the two layer folders is another edge case. That folder should stay Nothing rather than inherit the other solution's value.